The air temperature calibration control copies the shared NTC resistance scale factor into a local variable at the top of three methods: the constructor, Rebind and the NTC resistance value-changed handler. Every conversion then goes through that copy. The extra name adds noise and makes a reader wonder whether the local ever differs from the shared factor. I want every conversion in those methods to use the shared factor directly, so there is one obvious source for the scale. The displayed ranges, clamping and reported values must stay exactly as they are now.

Today the constructor, Rebind and ntcResistanceNumericUpDownValueChanged each start by declaring `int multiplier_value = byte_multiplier;`. They then use `multiplier_value` for every scaling step. The raw minimum, maximum and current NTC resistance are converted to decimal and divided by it to fill the numeric box. When the incoming value lies below `minNTCResistance` or above `maxNTCResistance`, the box is set to the matching limit. The box value is then multiplied back and passed through `Convert.ToInt32` to `UpdateNTCResistanceCallback`. The value-changed handler does the same multiply-and-convert when the user edits the box. The local is never reassigned anywhere, so it is only a second name for `byte_multiplier`.

That second name is the whole problem. It suggests the method might want a value other than the shared factor, and it doesn't. It also gives three places where a future edit could quietly make them diverge. Using `byte_multiplier` directly at each use leaves one name for the scale, and anyone tracing the NTC conversion lands on the shared definition at once.

I could instead move the divide and multiply into small helper methods. That would be tidier, but it adds new members and reshapes the control for what should be a rename-level cleanup. Deleting the declarations and substituting the field is the smallest change that removes the duplication. The clamping branches keep the exact form they have now, so the structure of the constructor and Rebind stays recognisable side by side.

The main thing to confirm is that the arithmetic is unchanged. The local is typed `int` and initialised without a cast, so `byte_multiplier` is an integral type no wider than `int`. Dividing or multiplying a decimal by it therefore converts it to decimal exactly, just as the int local did, and the results are the same. Rounding is also untouched. The value-changed handler's comment says `Convert.ToInt32` rounds halves to even, so a typed 23.55 reports 236 and 23.45 reports 234; that still holds. The same comment says an empty box gives a null Value that is not reported, and I am not touching the code that handles that. The hot calibration handling, including the case where both limits are 255, does not involve this factor and stays as it is.

Nothing else in the control should need to change. I still want a quick look for other uses of `multiplier_value` in this class outside the three methods. If `byte_multiplier` is an instance field rather than a constant, I should also check that it is assigned before the constructor uses it. The old local read it at the same point, so ordering is probably not a new concern.

Tests should pin down behaviour rather than structure. With limits and a value in range, the box's Minimum, Maximum and Value should equal the raw numbers divided by the factor, with no callback. A value below the minimum should clamp to the minimum and report the minimum back as an integer; a value above the maximum should do the same at the upper end. Rebind should match the constructor for the same inputs. Editing the box to a half-step value should report the banker's-rounded integer described in the comment.